Some writes and the power meter readout misbehave. Writing a 16-bit parameter, signed or unsigned, does not queue the value that was typed: the value field of every other type is four bytes, but 16-bit values come out shorter. On a PC whose culture uses a decimal comma, a meter reply such as 1234.6 can show as the wrong number or fail outright. A reply that is not a number should show "-" rather than fail. Rescanning ports should not leave the previous meter port open, and a failed port query should not crash the scan.

In the write path, the Type_Uint16 and Type_Int16 cases call BitConverter.GetBytes on the UInt16 or Int16 value directly. That yields two bytes, while the value field elsewhere is four bytes wide. I want every 16-bit write to fill the same four-byte field, so I widen the value before converting it: to UInt32 for unsigned and to Int32 for signed. Widening the signed value sign-extends it, so -2 becomes all 0xFF bytes followed by 0xFE. That is what the device should see. Zero-padding would turn it into a large positive number. The same pattern appears in the other write helpers in the sibling form file, so those get the same cast.

For the power meter, the reply is cut down by dropping the leading '*', trimming spaces and turning a comma into a dot. The result then goes to Convert.ToDouble, which parses under the current culture. On a decimal-comma culture that dot is not read as the decimal separator, so the value is wrong or the call throws. Garbage from the meter throws as well. I switch to double.TryParse with NumberStyles.Float and InvariantCulture. That matches the dot the code has just produced. If the parse fails I show "-", which the scan code already uses to mean no value. I keep the "f0" formatting, so 1234.6 still shows as "1235". The existing comment gets a note about the "-" case.

During the rescan, AutoGetCOM probably returns null when the WMI query fails. Calling Count() on null would throw inside the scan, so I guard the loop condition so that a null list simply scans nothing. Each matching port also replaces spMeter with a new MySerialPort. The old instance is dropped while its port may still be open, and with several matches each one leaks. Before replacing it, I close spMeter when it is non-null and isPortOpen.

Tests should check the queued bytes for 300 as a UInt16 and -2 as an Int16, written through the text box, label and SetParaValue paths. They should also check that a comma-typed float under a comma culture queues the same number. The meter parse could be tested with a comma decimal, a dot decimal and non-numeric text, which should give "-".